The doc comments on the nested-object setters describe the cached child helpers wrongly. They say a plain setter such as setDatabase leaves an earlier helper wrapping the old object. Callers reading them expect stale wrappers. The comments should state the real behaviour consistently.

The field comment on wrappedDatabase says cached helpers live until a helper setter replaces them. The summary on setDatabase says a cached helper keeps wrapping the previous object. In the sibling setters elsewhere in the project, such as setBase, setLocalData and setGlobalData, the body already sets the wrapped field to null right after assigning the new value. So the next helper call builds a fresh wrapper around the new object. setDatabase probably does the same a line or two below vlsi.Database = value, and I still need to confirm that. The comments, not the code, are what is wrong.

I am correcting the text rather than changing behaviour. Keeping a wrapper around an object that is no longer attached would send edits nowhere, so dropping it is the right behaviour. The same stale wording appears across many generated helper classes, so every setter and field comment of this shape has to change together. I also need to check that the null case reads correctly: after a null value, the helper getter returns null instead of an old helper. A test should set one object, fetch its helper, then call setDatabase with another object. It should check that the next helper call wraps the new object and that passing null yields a null helper.